In the backup catalog's manifest scan, the variable holding a manifest's archive base is named `archivePath` and declared nullable, though it is a path stem without an extension and is never null. Rename it and make the type accurate so readers aren't misled.

Right now, for each manifest file the code takes off a case-insensitive ".manifest.json" suffix, or otherwise removes the extension with Path.ChangeExtension(manifestFile, null). It stores the result in `string? archivePath`, then adds ".wim" and ".obk" to build the two candidates. The name suggests a full archive file path, but the value is only the stem, which the comment already calls the "archive base". The `?` suggests null handling that is not needed, because both branches of the conditional yield a string. I'm renaming it to `archiveBase` and declaring it as a plain `string`, so it matches the comment and its real nullability.

This is a rename only. The candidate strings, the .wim-over-.obk choice, and the case where the .obk path is used even if that file is missing all stay the same. The only other uses are the two concatenations, which I update. Other naming cleanups elsewhere go along with this, but none depend on it. No new test is needed, though existing catalog tests on .wim/.obk selection should still pass.